When a site has URL-parameter keeping or truncated-URL rules, re-applying those rules calls SetUrl with the raw URL even when no raw URL has been recorded. The expected outcome is that the existing prepared URL and hash are kept intact whenever the raw URL is unknown.

Right now the method reads DoKeepUrlParameters, DoPreventTruncatedUrls and, if the site has a custom truncated-URL regex, builds validateTruncatedUrl. If any of those applies, it calls SetUrl(_urlOriginal, site). Nothing checks whether _urlOriginal is set. For an object whose raw URL was never stored, the rebuild runs on null. Depending on SetUrl, that probably either throws or wipes out the URL and hash that are already prepared, so a site-rule refresh ends up worse than doing nothing.

I'll add a null check on _urlOriginal to the condition in front of the site-rule test. That keeps the site property reads, which still fail on a null site as before. I'm not handling null inside SetUrl, because other callers may depend on how it currently treats its argument. A sibling method in another class has the same pattern and gets the same guard. A test should cover an object with no raw URL but a site that keeps parameters, and confirm the prepared URL and hash don't change. A second test should confirm that a non-null raw URL still triggers the rebuild.